When a distinguished name has an escaped character in a component, such as a comma in "CN=Smith\, John", the methods that return a parent DN or rebuild a DN from its parts hand back the character unescaped. The result is no longer a valid DN and cannot be passed back to Active Directory. Those results should keep their backslash escapes.

While parsing, the helper swaps escaped special characters for placeholder tokens taken from the SpecialCharacters map, so that splitting on commas and equals signs does not break inside a value. At the end, both the parent-DN builder and the method that joins the parts back into a DN call SwitchSpecialCharacters(true, ...). That call probably turns each token back into the bare character, so "Smith\, John" comes out as "Smith, John". Anything that later splits or binds with that string then sees an extra RDN boundary. For these two methods the right inverse is to turn each token into a backslash plus the key. I'm adding a small private helper that does exactly that. I'm not changing SwitchSpecialCharacters, because other callers that want plain, unescaped values for display may still depend on it. I still need to check those callers.

A test should round-trip DNs that contain escaped commas, plus signs, equals signs and similar characters. The parent of "CN=Smith\, John,OU=Sales,DC=x,DC=com" should come back as "OU=Sales,DC=x,DC=com", and a child's escapes should survive in both methods. If a backslash itself is one of the keys, the output should be a doubled backslash, and a test should cover that case too.